Several test classes each carry their own private copies of the same small helpers. These build VARIANT arguments in the low heap, read the record an engine object holds at +52, fetch an object's IDispatch, and check for the engine's item-not-found error. The copies have drifted apart. Some write only 4 bytes of the VARIANT value and others write 8, and the contacts tests check the not-found error differently from the collection tests. I want one consistent way to build these test inputs and make these checks in every test class, so the tests stop disagreeing about what the engine is given.

Right now the contacts-and-documents tests define their own helpers. Variant(ushort vt, int value) allocates 16 bytes from LowHeap, puts vt at offset 0 and an int at offset 8. Int and Text are built on it, with Text passing the BSTR pointer cast to int. Record reads the int at +52 and returns it as a pointer. HostObject hands back the dispatch by calling Module1.CCmdTarget_GetIDispatch with 1 directly. The miss test asserts a COMException and then checks e.HResult == 1. CollectionsTests, CalendarTests and CisTests each repeat some of this with small differences. CisTests writes a long at +8, while the contacts, calendar and collections versions write an int. CollectionsTests checks ErrorCode against sdoItemNotFound, while the contacts test checks HResult.

The drift matters most in the VARIANT value. A VARIANT's value field is 8 bytes. Writing only 4 leaves bytes 12 to 15 holding whatever LowHeap gave back, and I'd rather not rely on that memory being zero. I'll standardise on the long write that CisTests already uses, so the whole value slot is always set. For VT_I4 the helper, which I'll name Long to match the engine's naming, casts the int through uint before widening. That zero-extends instead of sign-extending, so a negative int still yields the same low 32 bits with clean upper bytes, which matches what a real VT_I4 caller would leave. Text keeps the 32-bit pointer in the low half. Date needs the full 8 bytes for the double bits, which the long write gives it for free.

I'm putting the helpers in one internal static TestData class rather than a base test class. xUnit test classes don't share a hierarchy here, and the helpers are pure functions that carry no state. The dispatch lookup belongs with HostObjects, as HostObjects.Dispatch, since that is where host-side object construction already lives. The contacts HostObject helper will use it instead of calling CCmdTarget_GetIDispatch with the magic 1 itself. That keeps the "1" argument in one place.

For the not-found check, I'll move the collections version into TestData.NotFound. It asserts ErrorCode equals sdoItemNotFound and also equals 1, so the enum value and the literal are both pinned. The contacts miss test switches from its HResult check to this. ErrorCode and HResult should agree for a COMException, but I want one definition of "not found" across the suite. One edge to keep in mind is that the shared check is a little stricter, because it also ties the result to the enum constant. If the enum value ever stopped being 1, the contacts test would now catch it.

Once the shared class exists, every test class drops its private copies and the now-unused System.Runtime.InteropServices import where nothing else needs it. That means the contacts tests, collections, calendar and CIS, plus probably other test files with similar helpers that still need a look. Call sites change from Int/Long/Text/Record/Dispatch to the TestData and HostObjects forms. CisTests' direct Variant(3, 1) becomes TestData.Variant.

No behaviour under test changes, so the existing assertions are what must keep holding. Lookups by 7001, 7301 and the documents' text keys still find their records. Department and disputed-reason reads still return 1 or 0 and leave the object unchanged on a miss. The empty CContactHistorys list still raises item-not-found with code 1. The tests that pass VARIANTs, now with fully written 8-byte values, should pass exactly as before. If one fails, that suggests the engine was reading the upper bytes it used to get by chance.